The test helper that drives a conversion takes a setup string of "control=value" pairs split on semicolons, but it handles fewer kinds of control than the drawing-maker tests: it cannot pick a tab page on a tab control. It also cuts the POST table CSV text at every semicolon, so CSV content that contains one cannot be dropped in whole. Both test files parse the setup string in their own way. The two should accept the same setup syntax, including tab pages, and the POST CSV text should arrive on the table box unchanged.

Right now Convert loops over setup.Split on ';' and splits each pair on the first '='. A "PostData.csv" pair is written to a temp file in code page 932 and dropped on textBoxPOSTr through a raised OnDragDrop. A check box gets Checked from "1", and any other control gets its text set. Make in the other test file has almost the same loop but also sets a TabControl's SelectedIndex. So the two have drifted apart, and Convert cannot select a tab. The CSV also goes through the ';' split, so text with a semicolon is broken into fake pairs, and the pieces after the first one are then looked up as control names.

I'll move the pair loop into one shared static helper next to the other test utilities. It handles check boxes, tab controls and plain text, and both Make and Convert call it. I'm not adding tab support only inside Convert, because that keeps the duplicate. For the CSV, I'll find the first "PostData.csv=" with IndexOf and take everything after it as the file text. Then I'll cut the setup back to the part before it and pass that to the helper. This means the CSV pair must come last. It also means the drop now happens before the other controls are set, not in the written order. I should check whether any existing Convert setup relies on settings being applied before the drop. A leftover trailing ';' before the cut is harmless, because empty entries are removed.

Tests should pin down a few things. A CSV containing semicolons and '=' must reach the POST box intact. A setup without PostData should behave as before. A tab index given in a Convert setup should select that page. The existing Make tests should still pass through the shared helper.